When a pet reaches the next level's XP, the game tries to load the Evolution scene and fails with "Scene 'Evolution' couldn't be loaded", so the evolution never plays. The evolution sequence should run to the end: happy animation, fade, victory animation, then return to the hub with the evolved pet saved.

Right now the evolution test waits 6 seconds and only expects the "couldn't be loaded" message. That is because the host never registers an Evolution scene. It registers Boot, Intro and Hub, and I'm adding BattleArena and Evolution alongside. With Evolution registered, the pet's flow can get through the room. The test should pin down the order of what happens: the room 'Evolution' loads, EvolutionRoom plays Happy, the Fader fades out over 0.15s and straight away fades in over 0.75s, EvolutionRoom plays Victory, and then the 'Hub' room loads with reset.

That sequence takes longer than 6 seconds, so I'm raising the wait to 20 and then asking for status. Status should report "pet: level 1, xp 0", which shows the XP was spent on the evolution and did not carry over. The check that the saved profile has evolutionLevel 1 stays. I'm renaming the test so its name says the pet goes back to the hub.